In the Harmony transpiler that patches Health.TakeDamage, the two MethodInfo locals are called `armor` and `ward`, though they refer to the CurrentShieldValue getter and DamageRules.ShieldForDamage. Those names suggest different game concepts and make the redirect loop hard to follow. Give them names that say what they point to. Behaviour must stay exactly the same.

The transpiler finds where the final damage calculation starts, at the Ldfld of `show` minus two, and checks that two Ldarg_0 instructions are there. It then goes through every instruction before that point. Any Call or Callvirt whose operand is the CurrentShieldValue getter becomes a static Call to DamageRules.ShieldForDamage. The Health instance is already on the stack, so the static method takes it as its argument. The logic is correct, but the locals are named `armor` and `ward`. Neither word matches "shield", and a reader could think armor values or some other mechanic are being rewritten. I rename them to `shieldGetter` and `shieldForDamage` so the comparison and the operand swap read as what they do.

This is a pure rename within one method. The lookups, the loop bound `i < damageStart`, the opcode check and the rewrite stay the same, and nothing outside this method refers to these locals. I leave the other local names in the method, such as `attack` and `guardStart`, alone, because they don't cause the same confusion. No new test is needed. Any existing test that checks shield reads before the damage calculation are redirected, and reads after it are not, should still pass unchanged.